The network align service has two problems. When a link runs right to left or top to bottom, the envelope columns it writes to S_ARC come out inverted, with MinX greater than MaxX or MinY greater than MaxY. Spatial lookups that trust those bounds then miss such links. Separately, when link alignment fails, the service logs only the exception message, swallows the error and carries on as if it started normally. The envelope should always hold true minimum and maximum values, and an alignment failure should be logged with full detail and make the service fail.

Today the S_ARC update copies the temp table's from-node coordinates fx and fy into the_geom_Envelope_MinX and MinY, and the to-node coordinates tx and ty into MaxX and MaxY. That is correct only when a link happens to run toward increasing x and y. For any other direction the envelope is inverted. The repair belongs in the same UPDATE: each bound becomes a CASE expression that picks the smaller or larger of the two coordinates. I prefer CASE over LEAST and GREATEST because it reads the same in SQL Server, which runs this statement, and in PostgreSQL, where the test evaluates it. When the coordinates are equal, either branch gives the same value, so ties need no special handling. S_ARC_TT is still emptied and refilled, and that stays as it is.

The start routine catches every exception, calls Logger.Error(ex.Message) and returns. A broken alignment therefore reports a normal start and loses the stack trace. I log the exception object itself and then rethrow it, keeping the original stack. That means the caller has to cope with the service now failing. I'd probably check how the host treats an exception thrown from start, but failing loudly is the point of this fix. The comments around both spots describe the old behaviour, so they need rewriting.

For the test, the existing check already confirms that the SQL steps run in order. I add a check that pulls the four envelope expressions out of the generated SQL and evaluates them against a single row whose link runs right to left (fx and fy larger than tx and ty). The result must be the expected minimum X and Y followed by the maximum X and Y. The connection string is currently written out once in the test file, in Execute, and the new check needs it too, so I factor it into a shared constant.